The load-security upload test claims to verify that the first transport milestone of L-1001 gets a load-security timestamp, but the check passes whether or not one is recorded. The test should fail when the timestamp is left unset, so that regression is actually caught.

After sending the load-security request, the test asserts the comment and the picture names, then calls Assert.NotNull on Story.TransportMeilensteine[0].LoadSecurity.Timestamp. Timestamp is probably a non-nullable value type such as DateTime, so it gets boxed before the null check and the assertion can never fail. An unset timestamp would just hold the default value and still pass. The xUnit analyzers probably flag this as well, since NotNull on a value type is pointless.

The right check compares against default, using Assert.NotEqual(default, ...), so an unset timestamp fails the test. I don't want to change Timestamp to a nullable type just to make NotNull meaningful, because that would ripple into production code for a test's sake. Comparing against DateTime.Now within a tolerance would be tighter but brings timing sensitivity, and "not default" is enough to show the value was written. No other code needs to change, though I should still check whether similar NotNull checks on value-type fields appear elsewhere in the test suite.